The border settings views each build the cache file name for a scaled border strip (style name plus "_" plus width, stored under image\border\convert with an "M" prefix), but every view calls that value something different: tempPath, fileN, border_w and convertResource. None of these names says what the value is. tempPath is neither temporary nor a path, and border_w reads like the width field itself. I'd like one clear, consistent name for this value in all the border views, so the caching logic reads the same everywhere and is easier to maintain. Behaviour must not change.

In this file the same sequence runs in four places: the initial border setup, the branch that picks a border unit, the style-change handler and the size-change handler. Each one joins borderStyleCmb.Text, an underscore and selectBroderUnit.border_w into a local string. It then checks File.Exists on the base directory plus "image\\border\\convert\\M" plus that string. If the file is missing, it converts the source picture to Size(64, border_w) with FormPublicMethod.OnConvertPicture and saves it with backslashes swapped for the platform separator. Finally it hands the same path to LedScreen.SetBolder. In this file the local is called tempPath.

That name misleads. The value is a cache file name suffix, not a full path and not temporary. In the unit-selection branch it sits next to newTempPath, which is actually the source image path, and newBitmapFileName, which is the real full converted path. Three "path-ish" names with different meanings in four lines make the code easy to misread. The sibling views have the same problem with different names. fileN is cryptic. border_w is worst, because it shadows the meaning of selectBroderUnit.border_w on the very line that reads that field. convertResource is vague. I want one name, convertedName, used everywhere this value is built.

The repetition across handlers and views invites a shared helper that builds the path, generates the strip if needed and calls SetBolder. I'm deliberately not doing that here. The call sites differ in small ways: some pass tempStrName, some BorderPath, importFilePath, path or resource as the source, and some use this.screenInfo or a fully qualified LedScreen. Folding them together would be a behavioural refactor that needs its own review. A pure rename keeps every expression identical apart from the identifier, so the risk is close to nothing and a later extraction gets easier to see.

The rename has to be applied to every use within each block: the declaration, the File.Exists check, the Save call and the SetBolder call, plus the newBitmapFileName assignment in the selection branch. C# rejects a local that clashes with another in an enclosing or overlapping scope. So I need to confirm no method already declares convertedName, and that the two uses in this file's first hunks sit in separate if/else blocks. They appear to. newTempPath and newBitmapFileName keep their names. The existing comments describing the M{style}_{width} cache scheme stay accurate and need no edit. The not-refreshed-on-change caching behaviour those comments describe is untouched by this work.

The other border views need the same treatment so the name is truly consistent: fileN, border_w and convertResource all become convertedName. There may be further views with the same pattern, so I'll grep for the "image\\border\\convert\\M" literal across the project and rename any remaining locals built this way. That way no view keeps an old spelling.

Since behaviour must be identical, a test should pin down the observable outputs rather than the identifier. For style "3" at width 4, the cached file must still be created as convert\M3_4 when it is absent, and left alone when it already exists. SetBolder must receive exactly the same full path as before in each handler. Changing the size combo to index 0 must still yield width 1 and the M{style}_1 file. A clean build also confirms no reference was missed.